In the hatch-pattern branch of the standards-library merge, the user's answer to the conflict prompt sits in a one-letter variable `h`. Give it a name that says what it holds, so the skip and both handling reads clearly. Behaviour stays exactly as it is.

While merging incoming hatch patterns into the existing list `mine`, the code adds the pattern when no match is found. It counts it as kept when the `Pat.Serialize` text of the two is identical. Otherwise it asks `Choose("pattern", np.Name, same: false)` and stores the answer in `h`. It then skips on "skip", and on "both" it builds a numbered copy with an underscore suffix. The name `h` gives no hint that it holds the user's decision, and next to pattern and hatch terms it could be misread as a hatch object. Renaming it to `verdict` says what it is.

This is a pure rename. The "skip" and "both" comparisons, the `skipped` increment and the copy-naming loop stay as they are. I check that `verdict` doesn't shadow another local in the enclosing method, and that no later line in the loop still reads `h`. Existing merge tests should pass unchanged; no new test is needed.